In the Mapping class, a field or property link registered with Add after SetInstance has already been called for that type keeps a null instance. Later SetValue or GetValue calls through that link then fail, unless SetInstance is called again. Links should work no matter the order: a link added after the instance is set should target that instance at once.

Today SetInstance stores the object in `instances[t]` and then walks `map`, giving the instance to every link whose `type` equals `t`. Add builds the link from the field or property of `typeof(T)` but never reads `instances`. So a link added after SetInstance keeps a null instance, and only another SetInstance call fills it. The comments in AddType and SetInstance describe this order dependence. Callers that wire instances first and add mappings later, which is probably common, are left with dead links.

The fix I want is the smallest one. Add looks up the current instance for `t` with TryGetValue and puts it into the new link for both the field branch and the property branch. If the type was never registered, or was registered through AddType but no instance has been set yet, the lookup gives null. That matches today's behaviour, and a later SetInstance still fills the link. I'll also update the comments in AddType and SetInstance. A test should call SetInstance before Add for one type, then SetValue through that link, and check that the value reaches the object.